The number-formatting checkers no longer agree on how number hits are categorised. This pair checker still branches on a large set of detailed number types, including separate hour, time and unit-without-space variants, while its neighbouring checkers use other names for the same ideas. The aim is for this checker to work on the same small classification as the rest: ungrouped numbers, grouped numbers, dates, and mixed expressions. The special cases that only existed for the finer-grained types should go. Pairing, grouping and date handling should then behave the same way across all the checkers.

Right now this checker classifies hits with a detailed vocabulary. Plain numbers are AllDigitsString, grouped ones are MinThousandStringWithGrouping, and there is Number_With_No_Space_After_Unit, plus Time, FortyTwoColonNo_Space_Hour and MAX_W_No_Hour. The grouping checker is being moved to UnGrouped and Grouped, the date-part matcher to UnGrouped, and the mixed-expression switch to MixedAnything and VeryLowPriorityMixed. So this file has to speak the same classification, or the branches here will test for types that no longer line up with what the rest of the pipeline produces.

Most of the work is a straight mapping. The ForceGrouping branch that skips an ungrouped target becomes a test for UnGrouped. The NoGrouping branch that rewrites a grouped, non-large target becomes a test for Grouped, still guarded by NumberTransformer.IsLargeNumber. The split in the pairing search also maps over. A grouped source looks for a target that is UnGrouped or Grouped, and any other source looks for a target that is neither. The unit-without-space type drops out of both predicates because it no longer exists as its own category.

The behavioural parts need more care. In the first loop, a source hit of the two hour types with no identical target text is currently removed with RemoveAt(i) and skipped. That means the looser fallback matches are never tried for it. Without those types, every source hit goes through the same fallback order, which is the consistency I want. Date and Time are removed as unpaired together at the moment. With Time no longer a separate category, only Date keeps that treatment. The same applies on the target side. The extra RemoveAt(i) branch for the hour types goes, and only Date targets are removed via RemoveHitPairFromAllLists.

Two more special cases tied to the old types also go. First, isIncorrect is currently true up front when a unit-without-space target pairs with exactly one plain source. I start it at false, so only the sign and format checks that follow can set it. Second, the match-finding helper returns an empty list when both hits are MAX_W_No_Hour, so the caller treats the target as unpaired. That rule has no meaning now, so a found match is always added to the pair list.

I could keep the old names as aliases, or map them at the boundary. But that would leave this file as the only one reasoning about hour and unit-suffix variants that the other checkers ignore. That is exactly the inconsistency to remove. The enum itself and anything else still naming Time, Plain, Number or the hour types probably need a look across the project, since the build will flag leftovers. The comment that says "all source dates/times were already removed" is slightly stale afterwards, because only dates are removed now.

Tests should pin down several things. An unmatched Date hit on either side is dropped silently. A source hit with no identical target text reaches the fallback matches regardless of its old subtype. With ForceGrouping, an UnGrouped target paired with a plain source records nothing here. With NoGrouping, a small Grouped target is rewritten, but a large one is not. A grouped source only pairs with an UnGrouped or Grouped target. A unit-without-space target is no longer flagged just by its type.